Template tokens for object properties currently use an underscore between the object name and the property, such as User_Email. We want these tokens written in dotted form instead, so a User type's Email property is referenced as User.Email inside the template's token syntax, like $[User.Email]. Dotted names read more naturally and line up with how properties are written elsewhere. Property substitution through ReplacePropertyValues should recognise the dotted form.

Right now ReplacePropertyValues(objectName, parser) first checks whether the input mentions objectName followed by an underscore, ignoring case, and skips reflection altogether if it doesn't. When the prefix is found, it caches GetProperties() for the type in ObjectPropertiesCache. Then, for each property that is not excluded and has a parameterless getter, it builds a key of the form objectName_PropertyName and only reads getters whose token appears in the input. The overload that takes only a parser passes the short type name in as the prefix. To switch to dotted tokens, both the quick prefix test and the per-property key have to use a period. If only the key changed, templates written with dots would fail the prefix check and never get substituted. The comments describing the token shape need to be updated too.

One edge case: the cheap prefix test is a plain IndexOf, so something like "User." in ordinary prose will now trigger reflection. That only costs performance; correctness still depends on the exact key matching. Underscore tokens will no longer be replaced, so existing templates probably need migrating, and any other place that builds these keys should be checked. A test should show that $[User.Email] gets substituted, that User_Email is left unchanged, that matching is case-insensitive, and that a template without "User." never calls any getter.